Every movement asset should turn a ring by its own settings, and its first interval should last its start interval. Today the movement types keep one static pool per type, so a second asset can hand out a clone of the first and turn at the wrong speed. The first interval also draws from the runtime interval at once instead of using the start interval. Separately, a head mask should paint every vertex whose colour matches a mask colour in red, green and blue, whatever either alpha is. Tests should hold all three behaviours.

The pool field is static in ConstantMovement, VariableMovement and AcceleratedMovement, and the ConstantMovement comment admits it is built from whichever instance asks first. So the second VariableMovement asset to call GetInstance can get back a clone of the first one, with that asset's speed and intervals. I am making the pool an instance field so each asset pools clones of itself. OnDeactivate then has to return a clone to the pool of the asset it came from, not to its own empty pool, so GetInstance records that source asset on the instance. In IntervalMovement, the reset on the first Move overwrites currentInterval with runtimeInterval.Value straight away, so startInterval is never used whenever a runtime asset is set. A flag set in OnGet and cleared after the first reset keeps the first interval at startInterval.

The test builds two VariableMovement assets. The first has a start speed of 90, a start interval of 1 and a RandomFloatVariable fixed at 3 as its runtime interval. The second has a start speed of 30 and no runtime interval. Each asset moves a fresh ring sixty times, which the test treats as one second. If the assets shared a pool, or if the first interval drew the 3-second runtime value, the angles would miss the ranges around 90 and 30.

For the head mask, MeshPaintableMask probably compares whole Color32 values, alpha included. A mask entry of (255,0,0,0) then never matches a mesh vertex of (255,0,0,255). That comparison still needs a look. The test paints mask index 0 blue. It expects only the red vertex to change and the green vertex to stay as it was.